The edit-box validation behavior stays hooked to its validation command's Executed event after it is detached from its element, and re-attaching does not reliably restore the hookup. Validation should fire exactly once per command execution while attached, and never after detaching.

Right now the behavior reacts to ValidationMethodCommand.Executed through ValidationMethodCommand_Executed. The subscription is probably made only where the command is assigned, in the code just above Validate. Nothing ties it to the attach/detach lifecycle. A detached behavior can therefore keep running validation against an element it no longer owns, and the command keeps it alive. If the command was set before attaching, or the behavior is re-attached, the hookup may be missing.

I'll subscribe in OnAttached and unsubscribe in OnDetaching, guarding against a null command. In OnAttached I remove the handler before adding it, so an earlier subscription from the property path cannot cause a double call. The date-box validation behavior has the same shape and needs the identical fix. A test should attach, execute the command and see one validation; detach and see none; re-attach and see exactly one again.